The site create/edit end-to-end test never covers the site's additional-info field. A value could fail to save, fail to reload into the editor, or fail to clear without any test catching it. Coverage of the full round trip is wanted.

Right now the test creates the site "Гараж" through SiteCreatorViewModel, setting only Name and AddressText. It then edits it to "Гараж №2" and waits for the tree to reflect the rename. AdditionalInfo sits on the view model, and the saved value probably lands in the site's ExtraModel. None of that path is checked, so a broken mapping between the view model and ExtraModel would pass silently.

I'll extend the existing flow instead of writing a separate test. The editor opened on the saved site already shows whether the value reloads. On creation I set AdditionalInfo to "Ключ у охраны". In the editor I assert it comes back unchanged, then set it to an empty string before saving. After the rename appears, I assert that Site("Гараж №2").ExtraModel?.AdditionalInfo is null or empty. Clearing is the edge case worth pinning, because an empty value might be skipped on save. ExtraModel may itself be null once cleared, so the null-conditional check tolerates either form. No production code changes.